When the form is shown modally, pressing F1 (the run button) closes the dialog with Cancel even when the run reports an error. The user loses the form and cannot fix the input. F1 should close the form only when the run succeeds. On error, the form should stay open.

Right now btnF01 has DialogResult set to Cancel in the designer code. The comment on btnF01_Click says both buttons carry DialogResult.Cancel and that WinForms applies it before the handler runs. So in a modal dialog, a click on F1 closes the form with Cancel no matter what doRun does. A validation error gets reported, and then the form disappears anyway. I could try resetting DialogResult to None inside the handler on the error path. But that is fragile and splits the closing logic across two places. Setting btnF01.DialogResult to None keeps closing in one spot, doRun's end(). The other button can keep Cancel, since Esc/close-as-cancel is what it is for.

I also need to update the summary comment on btnF01_Click so it no longer describes the Cancel behaviour. I should probably check that end() really sets a DialogResult or calls Close, because otherwise a successful F1 would leave the form open. A test should show the form modally, trigger F1 with input that makes doRun fail, and assert the form is still open. A second case should confirm that a successful run closes it with whatever result end() sets.